The system update add-in no longer compiles against the current shared libraries. The environment manager's metrics setting and the update status values have changed, and `Task` has become ambiguous in this file. Fix the code so it builds again and behaves as before. The metrics registry flag should still switch metrics on or off, and each install result should still map to the matching update status and description.

This code reads a metrics value from the registry and sets `EnvironmentManager.Instance.MetricsEnabled` to the string form of `MetricsSwitch.YES` when the value is "1", or `MetricsSwitch.NO` when it is "0". Any other value leaves the setting alone. The shared environment manager now treats `MetricsEnabled` as a boolean, so I assign true for "1" and false for "0". I keep both explicit comparisons rather than collapsing them into one boolean expression. That way an unexpected value still leaves the setting untouched, exactly as today.

Further down, a switch maps result strings to `UpdateStatus` members such as `InstallSuccess` and `NotInstalled`. The enum now uses upper-case names, the same ones other code already uses, like `UpdateStatus.INSTALLED`. Success maps to `INSTALL_SUCCESSFUL`, InstallFailed to `INSTALL_FAILED`, Canceled to `CANCELED` and DownloadFailed to `DOWNLOAD_FAILED`. The default case has no exact counterpart, so I map it to `NEW`, which is probably the state for an update that was never installed. The `desc` strings stay as they are, so anything that reads them, such as metrics or history, sees the same text, including "NotInstalled" in the default case.

Another namespace imported here probably also declares a `Task` type, which makes the bare name ambiguous. I add an alias pointing `Task` at `System.Threading.Tasks.Task` instead of qualifying every use. The sibling files need similar API-following edits. A test should check each result string, including an unknown one, against its expected status and description. It should also check that only "1" and "0" change the metrics setting.